Showing a peril card whose peril has no owner throws a null reference exception, because the owner's creature is read without checking for null. The caller allows a null owner, so an unowned peril should display its card normally instead of crashing.

ShowCard passes peril.Owner.Creature straight into UICardController.Create. The calling path already allows a peril with a null Owner, so dereferencing Owner throws before the card object exists. The layer setup and scaling that come after that call never run. The smallest fix is to pass a null creature when Owner is null. I am assuming UICardController.Create already accepts a null creature, and that still needs a look. I don't want to skip showing the card, because an unowned peril still has a Card worth showing. I also don't want to invent a placeholder creature.

The peril vision card's Start method has the same pattern with DisplayPeril.Owner.Creature, so I apply the same guard there. There, DisplayPeril.Owner is also passed to UIHighlightLayout.ShowPerilVisionCard, and whether that handles null probably needs checking. A test should create a peril with a null Owner and check that ShowCard builds the card object without throwing. It should also check that owned perils still get their creature.